A customer signed in to the portal who asks for their open bills sees only the bills raised through ordinary documents of the requested kinds. Bills entered as opening balances when the party was set up never appear, even when nothing has been paid against them. The portal should list these opening bills alongside the others, with their bill amount, due date and what remains outstanding. Without them, customers see less than they actually owe, and their portal view does not match the company's own ledger.

The CVSS_BillOutstanding query picks the party's bills from et_bill_outstanding. It keeps only bill_ids that come from some row where vid = bill_id and vtype is in the quoted list @4. The same test, vid = bill_id, decides which row supplies the due_date and which rows count toward bill_amount. Opening bills are stored with vno 'Opening', and their vid is probably the opening entry's id rather than the bill's own id. So they fail the membership test and drop out completely. Even if they got in, they would show a zero bill_amount and no due date.

I'll widen all three spots in the same way: a row counts as the bill's own row when vid = bill_id or vno = 'Opening'. In the membership subquery I'll select o.bill_id instead of o.vid. For ordinary bills the two are the same, because that branch still requires vid = bill_id. For opening rows only bill_id names the bill. I'll put the two branches in parentheses so the company filter applies to both. The opening branch has no vtype check, but the outer query already limits rows to @1's party, so that should be enough. Payments against an opening bill carry their own voucher's vno, not 'Opening', so they still reduce only outstanding_amount and not bill_amount. The having clause and the ordering stay as they are, so fully settled opening bills still drop out.

A test should set up a portal customer with a single opening bill and no other documents, log in through the portal, and request BillOutstanding. It should expect exactly that bill, with bill_amount and outstanding_amount both equal to the opening amount.